The male/female texture-bank handlers and the routine that places the kind mark all cast the shared menu settings context to the menu context type before using it. The casts add noise and hide whether the context is already strongly typed. They should be cleaned up so each handler reads the context directly, with no change in behaviour.

In OnClickMale, OnClickFemale and SetTexKind I fetch Wmt_WindouwsMenuSetting.Context and cast it to Wmt_WindowsMenuContext, then read or write wmc.menu.texKind for the bank. The cast looks redundant: the handlers only use the menu member of that type. If Context is already declared as Wmt_WindowsMenuContext, the cast does nothing at runtime and only clutters the code. It can also mislead a reader into thinking Context might hold some other type. Before I drop it I still need to check the declared type of Context. If it turns out to be a base type or object, removing the cast breaks the build instead of tidying it.

I'm keeping the local variable and its explicit type rather than switching to var, so the type each method works with stays obvious. Nothing else in these methods changes. The texKind writes, the mark's anchored position (0, -30 for female) and the Wmt_Preview.inst.SetSex calls stay exactly as they are. No new test is needed. A successful compile plus a quick check that clicking male and female still moves the mark and updates the preview is enough to confirm behaviour is unchanged.